The throttle configuration window has several small faults. Cancelling the background file browser wipes the path already typed in. Opening the category context menu with nothing selected leaves New, Edit and Delete enabled from the previous selection. Ticking the bottom-bar option can throw when the height is near its maximum, and unticking it can throw near the minimum. An app with an unreadable icon can break icon loading. The tree search can lose a match on a node that has children. Preview images and drawing objects are never released. Each should behave cleanly, without errors or leaks.

The background browse handler shows an OpenFileDialog, ignores its result and always copies f.FileName into bckgrOverride. On Cancel that name is empty, so a path the user already had is silently cleared. I will write the text only when ShowDialog returns DialogResult.OK. The form's Main also carries [MTAThread], and common dialogs need a single-threaded apartment, so I am switching it to [STAThread] alongside this.

The context-menu popup handler returns early when Categories.SelectedNode is null. New, EditMI and DeleteApp therefore keep whatever Enabled state the last popup gave them, and after deleting an app with no node left selected they can still point at nothing. Before that early return I will disable all three, so "no selection" leads to a defined menu state rather than a stale one.

The bottom-bar toggle adds the gap between Screen.PrimaryScreen.Bounds.Height and WorkingArea.Height to ValHeight.Value, and removes it again when unticked. A NumericUpDown throws when Value is set outside Minimum..Maximum, so a height already near the top makes the tick fail, and a low value makes the untick fail. I could widen the control's limits instead, but the limits are probably there for a reason. So I will clamp: the tick takes Math.Min with ValHeight.Maximum and the untick takes Math.Max with ValHeight.Minimum, and the cfginifBottom bookkeeping stays as it is. The comment should then say the height grows by at most the hidden bar, not by exactly that amount.

The icon builder does new Bitmap(app.GetIconNoDef()) with no guard, so a missing or corrupt icon file throws out of the whole routine. I will catch the failure there and return the image value the method already holds. The surrounding code suggests this is the default icon, though I should check where image is set. In the scaling branch the Graphics object is never disposed, and the same is true of the previews: each selection change replaces mainpreview.Image and todaypreview.Image without releasing the old bitmap. I will keep a reference to the old image, set the 1x1 placeholder, and then dispose the old one, so the PictureBox never holds a disposed image.

In SelectNode the recursive call's result is written straight into ret. If ret was set to a matching node earlier in the same pass (probably a tag check on tn itself), recursing into that node's children and finding nothing overwrites the match with null. I will hold the recursive result in a local variable and assign ret only when it is non-null. That keeps the current behaviour of breaking on the first match found in a subtree.

For tests, I will drive the background browser twice through the Mono dialog. The first run clicks Open and the path is expected to arrive in bckgrOverride. The second run starts from a preset path, clicks Cancel, and checks that the path is unchanged. I will also clear tree.SelectedNode, invoke the context menu's OnPopup through reflection, and assert that New, EditMI and DeleteApp are all disabled. The height clamps and the icon fallback would be worth a test if a small screen or a bad icon file can be staged easily, but that still needs a look.